The collection editor tests contain a case that only checks that a fresh editor gets its data store and element type. The next test, about keeping the data store over re-renders, starts from the same setup, so the simple case probably adds nothing. Trim it so each test covers distinct behaviour.

Today A_collection_editor_takes_its_data_store_and_element_type starts an EtoCollectionEditor from CollectionEditorBuilders.CollectionEditor with a list holding one Person and typeof(Person). It then asserts the pair (DataStore, ElementType) once, on the first render. The test right after it, A_collection_editor_keeps_its_data_store_over_re_renders_and_resets_a_removed_element_type, builds the same people list. It probably checks the initial data store and element type before dispatching. If so, the first test is a strict subset of it. I still need to confirm that the later test asserts both values on the first render before I delete the smaller one.

I am removing the test rather than merging its assertion into the other one, since nothing new would be gained if the coverage is already there. The same pruning of overlapping cases is happening in the menu and start tests. The remaining editor test must still show three things: the data store is set from the start, it stays the same instance over re-renders, and ElementType resets when the attribute is dropped. No production code in this file needs to change.